In the method that arranges a plate onto a free pivot, the index of the chosen pivot lives in a one-letter local called `k`. It feeds the sorting order, and its meaning is not obvious at a glance. It should get a descriptive name, and the method's behaviour must stay exactly the same.

`Arrange` detaches the object and then loops over the pivots. When it finds a free one, it places the plate with local position (0, 0, world z), disables picking, records the loop index in `k`, and breaks. After that it sets the sorting layer to "S_ACTIVE" and the sorting order to 1 + k. The name `k` says nothing about what it holds, so a reader has to trace the loop to learn that it is the pivot slot. The comment explaining the fallback also has to refer to it by that opaque letter.

I'm renaming it to `pivotIndex` and updating the comment that mentions it. A pure rename is enough, so I'm not restructuring the loop or changing how the no-free-pivot case falls back to 0. The variable is local, so nothing outside the method depends on its name. A quick check can confirm that a plate placed at pivot i still gets sorting order 1 + i, and that a plate with no free pivot gets 1.